The BI summary controllers label department-level rows with the English department-type names (Department, Workshop, Class). The department-type enumeration should be referred to by its Chinese names 部门, 车间 and 班组 everywhere. Otherwise the controllers drift from the shared base data and stop building against it.

In this controller, the department-level summary fills in the counts for finished, overdue-finished and unfinished notices. It then sets DEPARTMENT_TYPE to FMDepartmentType.Department. The sibling BI controllers do the same thing at three levels: Department for departments, Workshop for workshops and Class for teams. Some of them use the fully qualified NORNEZA.BaseData.Domain.Enums name. The department-type enumeration is moving to the Chinese member names 部门, 车间 and 班组, so every one of these references has to follow.

I could keep the English names as aliases on the enum. That would give two names for the same value, and anything that prints the name could then show either one. A plain rename at each use is cleaner. I still need to check two things. First, whether DEPARTMENT_TYPE is serialized as a name or as a number. Second, that the underlying numeric values stay the same, because consumers of the BI output may depend on either. A test should check that department rows come back typed as 部门, workshop rows as 车间 and team rows as 班组, and it should fix the serialized form.